In the paged virtual business-object list, calling Insert with an index on a page other than the one currently loaded silently drops the value, even though the total still grows by one. Add at the end of a list whose last page is not loaded loses the item the same way. Inserts and adds should always land, or callers lose data without any error.

Right now Insert works out the target page from index and m_pageSize. It only inserts into m_pageData when that page equals m_currentPage, but it still grows the total so numElements stays in step. So an insert aimed at any other page is lost while the count goes up. That is the bug. Add makes it worse, because it calls Insert with numElements as the index. That index usually sits on the last page, and that page is rarely the loaded one. Also, before the first page loads, numElements may be only a guessed total, so the end index can be wrong.

My fix is this. When the target page differs, I read this[index] through the indexer to load that page. If the current page still doesn't match afterward, for example because the index is past the end or nothing came back, I start the page as a fresh list of the definition's type and set m_currentPage to it. Then the existing insert path handles it. In Add, when m_currentPage is 0 and numElements is nonzero, I touch this[0] first so the real total settles before the end index is taken. One thing needs a look: whether the indexer tolerates an index equal to numElements. Tests should cover inserting on an unloaded middle page, adding to a multi-page list, and adding before any page is loaded.